The article search form no longer builds after the shared search-grouping enum was renamed: its "no grouping" member is called something else now. The same kind of rename has landed elsewhere in the app for the register state, lot-exit type and manual-ledger enums. The form should compile against the new name and behave exactly as before. Without a scope, the group combo stays disabled and empty, and the not-found hint stays generic.

Today the form maps the scope combo index to AgrupacionBusqueda. Index 1 is Familia, 2 is Subfamilia and 3 is Categoria, and the default arm yields the "no grouping" value. Three places refer to that value, and all of them still use the old member Todas. The first is the default arm of the mapping. The second is the code that sets lueGrupoBusq.Enabled and its DataSource, which is null when there is no scope and AgrupacionCatalogoRepo.Listar(ambito) otherwise. The third is the not-found message, which names the group only when a scope or an extended catalogue is active and a group is selected. The enum now exposes Ninguna instead. That probably also removes the confusion with the combo's own «Todas» option, which the hint text still mentions. So these references simply have to follow the rename. I'm not adding an alias or a compatibility shim, because the other call sites across the app move to their new names directly, for example EstadoCaja.Valida and Usable, TipoSalidaLote.Venta and LibroManual.Cobranza.

The user-facing string "Pruebe con «Todas» en el filtro de la derecha" refers to the combo entry, not the enum, so it stays as it is. I also leave the catalogue branch, which returns early, unchanged. Any remaining uses of the old member elsewhere in the project still need a search. A test should pin down three things. The default index should map to Ninguna. With that scope, the group combo should be disabled and have no data source. The not-found hint should only name the group when a real scope or catalogue is active and a group is chosen.